The new warehouse tests (B28) need a group organisation to hang a shop and its warehouses under. Right now, only the entity logic tests can create such a group, because the helper that builds one is private to that fixture. Make group creation available to every test fixture built on the shared org base, so tests don't copy the setup.

The shared base fixture, OrgFixture, already gives subclasses protected static helpers such as Reopen and NewEntity. The helper that builds a group lives privately inside EntityLogicTests. It picks the first payment term from EntityLogic.GetPaymentTermLists, then saves an OrgEntityDTO that has a nested OrganizationDTO. The new WarehouseLogicTests fixture also derives from OrgFixture and needs a group ID, both as a parent entity and as a BG for storage areas. I could copy the helper into the warehouse tests, but that would leave two copies of the payment-term and organisation setup to drift apart.

So I'm moving NewGroup into OrgFixture as protected static, with the body unchanged, and deleting the private copy from EntityLogicTests. Because the body is unchanged, existing group tests keep the same data. The base file needs a using for System.Linq (for First) and one for the BA.OS DTO namespace. EntityLogicTests probably still needs its own imports for other code, which is worth checking. The helper relies on at least one payment term existing, as it did before. A passing warehouse test, with EntityLogicTests still green, is enough to pin this down.